The fighter's behaviour callbacks are cluttered with casts that do nothing. Almost every Flee, Intercept, Track, Dodge, front-encounter and squad callback casts its Agent argument to Fighter only to read transform, compares Fighter- or Squad-cast values against references, and casts values that are already float to float. This noise hides the few casts that matter, such as the one needed to read a fighter's speed, and makes the callbacks harder to read and review. Remove the redundant conversions so that only the necessary ones remain. Gameplay behaviour must not change.

Most source-function pairs in the Fighter class receive an Agent and turn it into a Fighter before touching it. In most of those places the only thing read afterwards is transform: its position and forward for the angle checks, and the transform itself when it is stored in this.target. In CanSourceDo for Flee, Track and the front encounter, the Agent is also cast to Fighter just to compare it against ds.ship. The Follow check compares squad against the argument after casting it to Squad. The explosion code casts speed to float before scaling transform.forward. The Squad slot maths casts number to float before dividing by 2f, and MyGUI casts the difference of two cursor positions to float before dividing by movie duration.

None of these conversions change what is computed. Since target.transform already compiles on an Agent, Agent must expose transform, so casting down to Fighter first only adds a runtime type check. The equality tests are reference comparisons either way. Dividing by 2f already promotes number to float. For the cursor speed, the result should stay a float division as long as Duration is floating point; the comment expects about 59.1 px/s from 96 to 687 over 10 s. I still need to confirm Duration's type before I drop that cast, because an integer Duration would silently truncate. The cast on speed is harmless only if speed is already float, which I expect but will verify against its declaration.

I am removing the casts rather than rewriting how targets are stored or pattern-matching on type. The code already makes clear which casts are real. ((Fighter)target).speed in the Intercept WhatSourceDoes and the Dodge check reads a Fighter-only member, so those casts stay. The Join check still casts _target to glxAgent to read type, so that stays too. Everything else goes. That keeps the change mechanical and easy to review, and it leaves the remaining casts as clear markers of where the code really depends on the concrete type.

There is one behavioural subtlety. A cast to Fighter or Squad throws if the argument is some other Agent. Without the cast, a mismatched argument just fails the equality test, or is handled through its Agent transform. Under normal wiring these callbacks only receive the expected type, so nothing should change. A misconfigured behaviour would now fall through quietly instead of raising an exception, though, and that is worth knowing when debugging. The == operator also needs thought. If Agent derives from a Unity object type, the overloaded equality, including its destroyed-object handling, still applies once the static type changes from Fighter to Agent. If it does not, the comparison becomes a plain reference check. I should look at Agent's base class to be sure the comparison against ds.ship behaves as before.

Beyond the three files involved, no callers need to change, because no signatures move. The interfaces still pass Agent, and this.target still receives a Transform.

To test this, I would pin down that the numbers are identical. The flee, track and front-encounter angle checks should give the same verdicts for the same pair of headings. The intercept and dodge future-position checks should be unchanged. Squad slot positions for numbers 0 through 4 should land where they did. The cursor speed should still come out at about 59.1 px/s for the 96-to-687, 10-second case. A check that the Follow condition still returns true only for the fighter's own squad would cover the remaining equality change.